The shared reflection helper on the Fight class, which reads a private game field and casts it to the expected type, has the one-letter name G. It is used throughout the mod: in the float and cast-prediction code, the nibble handling, the alerts and the bait logic. At call sites like Fight.G<float>(FPullSpeed, ...) the name says nothing about what the helper does, so readers have to look it up. I want the helper to have a descriptive name and every caller updated to match, with no change in behaviour.

Right now Fight exposes a static generic helper, G<T>(FieldInfo f, object o), that returns (T)f.GetValue(o). It is the main way the mod reads private game state through reflection. In this file it is called for the float's pull speeds when FloatInfo is attached and in the PullSpeed and PullSpeedMax fallbacks. It also reads the rigidbody and net view in the landing check, the attack's projectile, velocity, curve, joint, height, range, offset and facing flags in the launch prediction, the Projectile's gravity, drag, radius, ttl and water flags in FlightOf, the nibble time, and the net view in the Nibble postfix.

Nothing here is broken. The problem is readability. G tells a reader nothing, and because the calls are so dense, the launch prediction block especially reads like noise. Get<T> matches what the helper does, reading a field value and casting it, and it is short enough that these long expressions stay legible. I considered a longer name such as GetField, but Get is enough because the first argument is always a FieldInfo, so the context already makes the meaning plain.

I am also not changing the calls into FieldInfo.GetValue with inline casts, and not adding typed accessors per field. Either would spread the cast logic around or multiply the members, and the point is a rename only. The helper body stays exactly the same, so null instances still work for static fields, and a failed cast still throws as it does now. For example, the fish time is read with a null object, and that must keep working unchanged.

The rename has to reach every caller in one go or the build breaks. Besides the call sites in this file, the Fight class has its own unqualified calls, the alerts Nibble postfix and range read use it, and the bait code calls it for the attack's character and weapon and for the float's net view. I will search for both "G<" and "Fight.G<" to make sure nothing is left. A stray match inside another identifier is not a risk, because the compiler will reject any call to the old name. The related cleanups go alongside. The fight state has unused usings and stale comments on Phase, and the Sounds comments are being brought in line with the phase meanings. None of that touches this file, and I should keep my edits here to the rename.

Edge cases barely apply to a rename. The one thing I should check is that no other type in the namespace already defines a Get<T> that overload resolution could pick instead. All the calls are qualified as Fight.Get here, so in this file they resolve to the Fight member. Inside Fight the unqualified calls also resolve to the class's own member, but a quick look for conflicting extension or base members is still worthwhile.

Testing is mostly a clean compile. In play, casting should still predict the landing point and give the same projectile speed for both plain rods and rods with ammo. Float pull speeds should still be preserved across EmptyLine. Nibble logging and the alert sound should still fire once, only where the float's view is owned. If those match what happens now, the rename has changed nothing.